In the device-created handler of the new-device view model, the local holding the cast message is named `deviceVsMessage`. The name is unclear and does not say what the value is. Rename it so it matches the `DevicesCreatedMessage` type. Behaviour must stay exactly the same.

The handler unsubscribes `OnDeviceCreatedMessage` and casts the incoming `IdentifiableMessage` to `DevicesCreatedMessage`. It throws `NewDeviceException` when `Devices` is empty, and otherwise builds a go-to message from the first device and passes it to `_applicationStateClient.Process`. The cast result lives in `deviceVsMessage`, and it is unclear what "Vs" is meant to say. A reader has to look back at the cast to see that it holds the created-devices message. Naming it `devicesCreatedMessage`, after its type, makes the emptiness check and the `First()` lookup read plainly.

This is a pure rename inside one method. The three uses are the declaration, the `Any()` check and the `First()` call, and all of them need the new name. The cast, the exception text and the navigation call stay as they are. No other file refers to a local, so nothing else changes. Existing tests for the empty-list exception and the first-device navigation should still pass without edits, and no new test is needed.